When the vessel status dashboard opens for a single selected vessel, it shows the wrong vessel, namely the first one from the previous fleet load, and it does not switch into single-vessel mode. The view should show the vessel that was just loaded for the selected id, in single-vessel mode.

In the TypeId == 1 branch, the code builds a VesselPreviewFilter whose VesselIds holds only _selectedId. It then sets IsSingleVesselView to false and assigns Vessel from Vessels?.FirstOrDefault(), all before await LoadFleet(). The comment even admits that Vessel ends up as the first entry of the previous load. So on the first open Vessel is probably null, and later it is whatever vessel the last fleet query put first. The false flag also contradicts the comment saying type 1 means a single selected vessel.

The fix is to set IsSingleVesselView to true and to move the Vessel assignment after LoadFleet, still guarded by TypeId == 1, so it reads the freshly filtered list. I keep the null-conditional because LoadFleet can leave Vessels empty or null. If LoadFleet throws, the catch runs and Vessel is never set, which seems acceptable. A test should open type 1 with a known id after an earlier load of other vessels, and check that Vessel matches that id and IsSingleVesselView is true.